The UserAccess data-access class keeps all of its members in one file, including the template-based rights assignment stub. We want that template-related piece kept separately, as is being done for MasterAccess's template members. The classes' behaviour and interfaces must stay unchanged.

Right now UserAccess is a single non-partial class deriving from DataAccessBase and implementing IUser, IMyProfileAccess and IFrontEndUserAccess. Its members, AssignRightsFromRightTemplate among them, are expression-bodied stubs that throw NotImplementedException. MasterAccess is being reorganised the same way. Its doc-type and department template members and its approver, user-group and catalog members move into their own partial files. UserAccess's template-rights member should follow the same pattern so related work can grow in its own place.

I make UserAccess partial and move AssignRightsFromRightTemplate, with its signature unchanged, into a new partial declaration in namespace DAL. The base class and interface list stay only on the main declaration, and the constructor stays where it is. The method still throws NotImplementedException. Since the class shape is unchanged, a build is the main check. A test should confirm that UserAccess still satisfies its interfaces and that AssignRightsFromRightTemplate still throws NotImplementedException. The new file's using directives need a look so that UserRights still resolves.